Animation chains on the character often stall. The entrance clip ends, but the talk clip never starts. A timed talk loop never works out how many extra loops to play. The exit clip never follows the talk phase. The cause is a mismatch in how "finished" is reported. The animator-side tracker reports a normal end with one value, while the character code waits for a different "finished" value. We want one unambiguous value for "played to completion" and one for "interrupted", used the same way everywhere, so sequences advance when a clip finishes and stop when it is cut off.

In the character code, every chained step is gated on `AnimationEndType.Complete`. This covers the looped play that times one pass of a clip from `Time.realtimeSinceStartup`, the talk-then-exit sequence, and the entrance-then-talk path in `PlayAniamtion`. The code also emits `Complete` itself in two places: when no configured animation exists, and in a tracking path that invokes `callback(AnimationEndType.Complete)`. The animator tracker is different. When a tracked state is replaced before it finishes, it reports `Break`. When a clip ends normally, it reports `PlayEnd`. So a clip that really finishes through the tracker arrives as `PlayEnd`, fails every `== Complete` check, and the chain silently stops without calling `onEnd`.

I could add `PlayEnd` as a second accepted value at each check. That leaves two names for one meaning, and each new caller would have to remember both. I prefer to collapse natural completion into a single member, `complete`, and rename `Break` to `interrupt` so its meaning is plain. Then I update every producer and consumer to those names: the tracker's two calls here, and all the checks and direct reports in this file. The enum declaration lives under `CharacterComponent`, so it also has to be edited to carry exactly these members. I still need to search the project for any remaining references to `Complete`, `PlayEnd` or `Break`.

The behaviour for interrupted ends stays as it is. Every branch still only continues on completion, so an interrupted entrance or talk phase still ends the sequence without `onEnd`. A test should drive a clip to its natural end through the tracker and check three things: the talk clip starts, the loop count is derived from the measured duration, and `onEnd` fires. A second test should replace the tracked state mid-play and check that `interrupt` is reported and the chain halts.